The bullet firefx behavior components no longer build because they refer to CompStatus and BehaviorStatus members by names that probably no longer match how those enums are declared. This component and its siblings (waits, seeks, tweens, rotations, slows, attachments) all need to compile again against the current status enums. Their run and finish behavior must stay exactly as it is, so bullets keep moving and ending the same way.

Right now OnStart sets ctx.status to CompStatus.RUNNING. OnUpdate only advances the bullet while the status is RUNNING. It sets SUCCESS when pos.y drops to zero or below, or when the bullet is stopped, or when the squared travel from the start exceeds maxDistance squared. It then returns BehaviorStatus.SUCCESS for any non-running status and BehaviorStatus.RUNNING otherwise. The enums these call sites compile against probably spell their members RUNING and COMPLETE for CompStatus, and Success and Running for BehaviorStatus. I'll check those declarations before editing. RUNING is an unusual spelling, but I'm matching it and not fixing it here.

I could add alias members to the enums. That would put two names on the same values and keep the drift alive, so I'm renaming the uses instead. The rename has to cover every firefx component the same way, and I still need to look for other users outside that set. The logic must not move. The != check still turns every non-running status into Success. A zero maxDistance still ends the run on the first frame with any travel, and hitting the ground still clamps y to zero. Tests should pin down that a ground hit, a stopped bullet, or travel past maxDistance returns Success, and that every other frame returns Running.